In the OPC XML client form, browsing with the full-names option turned off should still list the branch, shown as "+ Channel_1.Device_1". Clicking the read/write data list when no row is selected should quietly do nothing rather than open an editor. Both need tests.

The browse test currently checks only the default full-names mode, where browsing Channel_1 lists "+ Channel_1.Device_1" followed by an empty line. I want to pin down that turning cbBrowseFullNames off and browsing again gives the same lines. Clicking that entry afterwards must still fill the path box with "Channel_1.Device_1", so the rest of the existing test keeps working. Whether the form already behaves this way, or its browse handler needs a fix, still needs a look at ButtonBrowse_Click.

In the read/write test, a row is selected after writing. The click handler for lvRWData probably reads the selected item without checking that one exists. I will deselect the row, call lvRWData_Click under Ui.Modal, and assert that no dialog comes up. If the handler throws or opens an editor, the test should fail. These tests sit next to similar hardening in the other clients, so the handlers may need a guard for an empty selection.